When contrast or blue-light-filter changes are written to the log, the message labels the requested value as "bright", as if it were a brightness setting. Anyone reading the logs to diagnose a failed contrast or blue-filter change is misled about what was requested. Each of these entries should name the setting it actually records, so logs can be read and searched correctly.

In the contrast path, when bl_ContrastApplying is false, the code logs g_CurInfoVw.ContrastValue next to the requested value. It then sets the flag and calls SetPhysicalMonitorContrast. The blue-filter path does the same with g_CurInfoVw.BlueFilterValue before calling SetPhysicalMonitorBlueLightFilter. Both format strings label the second argument "bright = {1}" even though it is contrast or blueFilter. It looks like the text was copied from the brightness path and never renamed. The values logged are correct; only the label is wrong.

The fix is to change the label to "contrast" and "blueFilter", matching the local variable names, so each entry reads like its first half. I keep the format, the arguments, the log level (LogLevel.None) and the placement the same, so nothing changes in behaviour or hardware calls. I could also rework the logging into a shared helper, but that is more than this needs. Other log text, such as the brightness path, probably deserves a quick check for the same copy-paste mistake. There is no real logic to test. At most, a test can check that the logged line for a contrast change contains "contrast =" and not "bright =".